The interface that media items use to expose their category is called LXH. The name gives no hint of what it is for, which makes device item classes and the Media property on the folder-side class hard to read. Give it a descriptive name throughout, so anyone reading an item's interface list can see its purpose.

Every device media class lists LXH among its interfaces. That includes the BlackBerry Backup 10 Photo and DDC, the Symbian NokiaPhoto and NokiaMovie, the WinPhone items, PlayableMedia, the iOS JQG and the public YCI interface. Another class also holds a private LXH media field and returns it through a public Media property. The interface itself stays the same; only its name is the problem. From how it is used next to IMediaTypeAndSize and IMusicTags, it is probably the item's media category, so ICategorizedMedia fits the surrounding I-prefixed names.

I'll do a straight rename and leave no alias. Keeping LXH as an empty base interface would leave two names for one concept. In this file only the Photo declaration changes: LXH becomes ICategorizedMedia, and the rest of the list and the class order stay as they are. The interface declaration and any casts or `is LXH` checks in other places still need a look, because YCI is public and a missed reference would break the build. A build is the real test here. A quick check that a Photo still casts to the renamed interface would confirm nothing lost it.